The palette template (setter 110) does not build against the current pattern-data model. It refers to builder interfaces that the tables API does not have, such as the dimensioning layer, grading point, fabric piece and protection rows builders. It uses a grading-point dependency orientation value named `Both`, and it reads a shape node's key through a property the nodes do not expose. The template needs to compile and run on the existing table and shape types. Its behaviour must stay the same: which shape it adds, the dependency ids and the order of the checks.

The template is a long, hand-written sequence. It creates formulas, dimensionings, grading points, fabric pieces and shapes, and it is written against a vocabulary the data model does not offer. It declares variables of types like IGradingPointBuilder, IFabricPieceBuilder, IDimensioningLayerData, IDimensioningHorizontalArrowsLayerData, IConcreteDimensioning and IProtectionRowsRefBuilder. In the tables namespace these concepts exist under other names: ITableItemRefGradingPoint, ITableItemRefFabricPiece, ISizeSpecificDimensioningData, ITableItemRefDimensioning and IConcreteDimensioningData. Protection rows are a FabricPieceProtectionRows in the templates namespace. The method-level vocabulary, such as GetFormula, SetNameA and SetFormulaId, is being supplied as extension methods in a companion static class that maps each call onto the real members. What is left for this file is the type names, one enum member and one property path.

For the type names I am choosing file-scoped using aliases over renaming every declaration. The file runs to well over a thousand lines, and the builder names appear all through it. Aliasing keeps the template body readable in the terms it was written in, and it keeps this fix tiny and easy to review. I also don't want to introduce real interfaces with these names into the tables namespace. That would add types that exist only to serve one template. The risk with aliases is that if a real type with one of these names is ever added to the Templates namespace, references resolve to that type instead of the alias. That would happen silently rather than fail at compile time, which I can live with.

The grading-point dependencies are created with GradingPointDependencyOrientation.Both, and the enum has no such member. The value meant is the two-axis orientation, which in the model is OnBothAxis. There are three places: the "XA" percentage dependency on points 4007, 5815, 5824 and 8326, and the forward and reverse dependencies on 5815 and 8326. All three get the same replacement, so the orientation semantics do not change. The PointPercent kind those calls pass is probably among the template-110 entries being added to the tables enums alongside this. I should check it lands in GradingPointDependendyKind and not only in some other enum.

The shape-selection logic checks orig.GetChildren() for keys 447856, then 447860, then 447872, and adds the first missing shape. It reads node.KeyInShape.Key, but a child node's key lives under MetaData.Key. I'll switch all three conditions to node.MetaData.Key.Key. The if / else-if chain and the key values stay exactly as they are. So at most one shape is added per call, and nothing is added when all three are present.

Beyond this file, the companion pieces have to be in place for it to compile: the extension class, the new enum members, and the Id property on the settings class next to DistanceToLine and DistanceToCenter. I should build the whole templates project afterwards and look for any remaining unresolved member. I expect a few more such names may surface in parts of the file I haven't touched.

A test should run the template against a size shape with different subsets of the three children present. It should assert that the right GUID-named child is added, or none when all exist. It should also check that the created grading-point dependencies use the both-axis orientation and reference the expected point ids.